The event handlers in the UID02140A panel controller use names like eojb and mojb for entity variables. These names are hard to read and easy to mix up. Each one hides which object is the view's current entity that is sent to the model and which is the entity the model hands back. I want every handler to use descriptive names that make this clear. The behaviour must stay exactly as it is: same retrieves, same commit rules, same view updates and same trace output. Maintainers should be able to follow the commit and exception logic without decoding abbreviations.

The retrieve handler builds an input entity from _UID02140AV.Entity and calls it eojb. For the LOOKUP and ACTIVETAB codes it fills eojb.PTERM_CODE, in one case from the split Base64 data and in the other from the saved panel state. It then passes eojb to _UID02140AM.Retrieves and stores the result in mojb. OnDefault, OnUpdate, OnAddNew, OnDelete and OnUserDef each also hold a mojb. Those handlers check mojb.Exceptions.Count, or mojb.DATA_STATUS_CODE == "Verified" in the retrieve case. They then assign mojb to the view entity, except in OnDelete, and always copy mojb.Exceptions to the view. The names eojb and mojb differ by one letter and give no hint of direction. Probably e means entity and m means model, but that is only a guess. Anyone reading the commit rules has to keep that mapping in their head.

I am renaming eojb to objEntity and every mojb to objResultEntity. The obj prefix matches the style already used elsewhere, for example objCondition and objEventArgs in the related model code. "Result" makes it plain that the value is what the model returned, not what the view sent. I considered giving each handler its own name, such as updated or added entities. That would break the uniform shape the handlers share and make them harder to compare side by side. One name for "what came back" keeps the handlers parallel.

This is a rename only. Every declaration of objEntity and objResultEntity is local to its method, so giving them the same name across methods cannot clash. I have to catch every use: the trace calls that log DATA_STATUS_CODE, the foreach over Exceptions, and the Count and PTERM_CODE debug lines. I also have to catch both Verified branches in the retrieve handler, the assignments to _UID02140AV.Entity, and the final copy of Exceptions. In OnDelete the success branch goes on to a retrieve with "NEXT" and only reads the result's Exceptions at the end. Only those references change there. The LogisticException loop variable LC keeps its name. It is short, but it is scoped to the loop and not ambiguous.

The debug strings themselves, such as "...123456...DATA_STATUS_CODE2 ", stay byte-for-byte identical. Only the expressions joined onto them change, so trace output stays the same. The comments next to these branches describe behaviour rather than variable names: commit only when no exceptions, replace the entity only on Verified, user-defined actions never commit. They stay accurate as written.

The same cleanup applies in the model's lookup condition code. There, a foreach variable cs is copied straight into LOOKUP_COLUMN, so I will iterate as LOOKUP_COLUMN directly. Its condition2o also becomes objColumnCondition. That keeps the two files consistent and removes a redundant local. The loop still splits LOOKUP_COLUMN_NAME on ';' after appending a trailing ';', and that behaviour is unchanged. I should still search for any other panels that copy this pattern. They are out of scope, though.

No test needs to pin down new behaviour, because there is none. A useful check is that the project compiles and that existing tests still pass. Those tests should cover the retrieve, default, update, add, delete and user-defined paths for UID02140A. A manual check of a LOOKUP and an ACTIVETAB retrieve, plus an update that raises an exception, should show the same entity replacement, commit and exception display as before.